Pending jobs keep their cost drivers in the CostDrivers column of the PendingJob table as XML, but the job model only exposes them as an object. The persistence code needs to read and write that column as XML text, including when a job has no cost drivers.

Today the model has a CostDrivers property backed by _costDrivers. Its getter builds a result before returning, and its setter is internal. Nothing on the model turns the cost drivers into the XML stored in PendingJob.CostDrivers, or back again, so the data layer would have to do that serialization itself. I want an internal string property next to the object one that serializes _costDrivers with XmlSerializer for JobCostDrivers through a StringWriter, and deserializes through a StringReader. Working directly on the backing field avoids whatever the public getter computes, so the stored text reflects exactly what was assigned.

Null has to round-trip: a null field gives null XML, and null XML clears the field. The mapping code that reads and writes the column still needs to be switched over to this property, probably through an ORM mapping, which is why it stays internal. A test should round-trip a populated JobCostDrivers and check it comes back equal, and should also check that null stays null.